When a conditional (ternary) expression node recalculates with a bool condition, it picks the right branch value. It then stops without notifying dependents, and it stays marked as needing calculation. Anything bound to the ternary's result never sees the update. The node should finish and notify like the other cases.

In CalculateValue, the bool-condition path assigns Value from SecondNode or ThirdNode depending on FirstNode.Value.AsBool, and then returns right away. That skips the shared tail that clears IsCalculationNeeded and calls FireValueChanged. The doc comment even describes this early exit. So the most common case leaves the node flagged dirty and silent. Observers never learn of the new value, and the node probably gets recomputed again and again. The non-bool case already falls through to that tail, so the bool case is the odd one out. The fix is to drop the return and let both paths reach the shared tail, instead of copying the flag reset and event call into the branch. I'll also update the summary so it no longer promises the early exit. Empty or not-calculated conditions keep their own earlier handling, which I'm not touching.

A test should build a ternary with a bool condition and subscribe to ValueChanged. It should check that the event fires once after calculation, that IsCalculationNeeded ends up false, and that the chosen branch value is correct for both true and false conditions.